While the stage locks input, a popup that sits on a uGUI canvas over the scene, like the plant book's page-code popup, ignores taps even while it is shown. The popup must take taps whenever it is shown and ignore them while its canvas is hidden.

Today IsLocked exempts only the text window. After that it treats a target with a disabled Collider2D as locked and then asks BaseGameManager whether events are locked. A popup built on a Canvas is opened while the stage is in that locked state, so its taps are swallowed too. The stage 05 builder now makes the book's body a Canvas and starts the book inactive, which probably relies on this check. I could add each popup by name next to the text window test. I'd rather walk up the target's parents and let the nearest Canvas decide, returning !canvas.enabled. That covers any future popup, and a hidden canvas reads as locked.
The check goes after the collider test, so a disabled collider still wins. Objects under no canvas fall through to the manager check as before. A test should pin that a child of an enabled canvas is unlocked while IsEventLock is set, and that the same child is locked once its canvas is disabled.